The supplier form's contact-detail grid setup breaks when it hides the two key columns, SysNo and InSupplierID. Their width is set to 0, which the grid probably rejects. The form should open normally, with both columns hidden but still bound so saving keeps working.

While setting up xfdgBase_SupplierDtl, the code gives SysNo and InSupplierID a width of 0 and then sets Visible to false. It does this so the columns stay in the row for saving but are out of the user's sight. The likely cause of the failure is that the grid column enforces a minimum width, probably 5 by default. A width of 0 then raises an exception before the Visible lines ever run. The client, freight and factory-company detail grids use the same pattern and need the same fix.

I could delete the width lines, since Visible = false hides the columns anyway. I prefer to keep them and set the width to 5. That is the smallest value that probably passes the minimum, keeps the existing comment's intent, and matches the sibling forms. Visible = false still does the actual hiding. A test should load the form and check that setup does not throw, that both columns are not visible, and that they are still present in the grid's columns.